The RTF reader gets style sheets wrong. A style defined in its own group can be saved with the wrong formatting, or not saved at all. Saved styles can also change later as the current font changes. A color table cut off at end of input keeps the reader looping. A \'xx escape that directly follows another one, after an optional space, is mishandled. Each style should keep its own formatting, and truncated input should not hang the reader.

Right now a style name is only saved into `styles` when the next style name arrives or when the style sheet group itself closes. When each style sits in its own nested group, that group's closing brace restores `curFont` first, so the style gets the restored formatting. On top of that, `styles.Add(style, curFont)` stores the live object, so every later change to `curFont` changes the saved style too. So on a closing brace where `styleGrp + 1 == braces` and `style` is not empty, I save a clone, clear `style`, and do this before the existing restore step. I also clone at the existing save point. Cloning is better than rebuilding the font state each time, since the style stays independent even if `curFont` changes later in the same group.

The color table loop only stops at '}'. On truncated input it probably keeps reading '\0' forever, so I also stop on '\0'. In the hex escape path, after the optional space I check for a directly following \' token and read its two hex digits through `GetNumber_IntErr`. Otherwise the old handling of the space stays as it is. The sibling parsers need the same fixes. Tests should cover nested style groups, a style that is later overwritten, an unterminated color table, and back-to-back \'xx escapes.